The SOAP client for the tracker item service keeps its completion handlers in delegate fields with short names like ej, ek, el and em. Nothing in those names says which operation they belong to. Reading or debugging the completion callbacks means working out which letter field pairs with which event, and the partial class files are easy to get wrong. I want each backing field named after the completed event it stores, used the same way across every partial file of the client, so the code can be read directly. Subscribing, unsubscribing and the raised events must behave exactly as they do now.

Each async tracker operation has a private completion callback, for example OndeleteTrackerItemDuplicateOperationCompleted and OngetTrackerItemsOperationCompleted. Each one checks whether a delegate field is non-null. If it is, the callback casts the argument to InvokeCompletedEventArgs and invokes that field with a freshly built event-args object carrying Results, Error, Cancelled and UserState. The fields are called ej through eu. It is unclear why they have those names, and nothing about them ties ej to deleteTrackerItemDuplicate or eq to getTrackerItem except the callback that happens to read them.

The pairing matters because the public events use explicit add and remove accessors. The accessors snapshot the field, combine or remove the handler, and publish with Interlocked.CompareExchange in a retry loop. Since the events have custom accessors, C# will not let the callbacks raise them by event name, so every raise has to go through the backing field. I think this is why some callbacks in other partial files currently refer to getTrackerItemDuplicatesCompleted or getDocmanFileVersionsCompleted directly. That only works while those are field-like events. Once they get accessors, it stops working.

I will give every backing field the name of its event plus an "Event" suffix: deleteTrackerItemDuplicateCompletedEvent, getTrackerItemRelationsCompletedEvent, deleteTrackerItemRelationCompletedEvent, addTrackerItemRelationCompletedEvent, getTrackerItemsCompletedEvent, getTrackerItemsFullCompletedEvent, getTrackerItemArrayCompletedEvent, getTrackerItemCompletedEvent, getTrackerItemFullCompletedEvent, deleteTrackerItemCompletedEvent, updateTrackerItemFullCompletedEvent and addTrackerItemCompletedEvent. Each null check and each invocation in this file switches to the new name.

I could also drop the accessors and go back to field-like events, which would make the event name usable inside the class again. But the compare-and-swap accessors are deliberate: they keep a concurrent add and remove from losing a handler, so I am keeping them. Leaving the short names and explaining them in comments would not help either. The mapping would still have to be checked by hand at every call site.

The rename has to land in every place these fields appear, or the build breaks. That includes the field declarations, the add and remove accessors in the file holding the events (which also uses CompareExchange with ref on the field, so the ref targets change too), and the other partial files whose callbacks currently use the event names. I will also take the wsdl-generated class attributes off the one partial declaration of RenroFenAPI that carries them there. They probably sit on another partial declaration too, and repeating the non-multi-use attributes across partial declarations is likely to cause a duplicate-attribute error. Which declaration keeps them still needs a look. The mapping between each callback and its event-args type is unchanged: deleteTrackerItemRelation still builds deleteTrackerItemRelationCompletedEventArgs, and so on. The error and cancellation flags are still passed through untouched.

A test should cover each operation. It should subscribe a handler to the public event, start the async call against a stub, and assert that the handler fires exactly once with the matching args type and with Error, Cancelled and UserState passed through. With no handler attached, or after the handler has been removed, the callback should complete quietly. Adding a handler twice and removing it once should leave one invocation. The main thing to pin down is that no callback reads a field wired to a different operation's event. A name-based mistake like that would compile only when the delegate types matched, so the per-operation check is what catches it.